When you replace an entry in the data source collection with one whose AssetHost already exists, the replacement is correctly rejected. However, the original entry silently stops tracking changes to its own host. Its key then goes stale. A rejected replacement should leave the collection exactly as it was.

In SetItem, I fetch the old item and detach OnItemPropertyChanged from its PropertyChanged before running the duplicate-host check. If the check throws ArgumentException, the old item is still at that index but is no longer subscribed. A later change to its AssetHost then goes unnoticed by the collection. The null/whitespace check runs before the old item is touched, so only the duplicate check has this problem.

The fix is to unsubscribe only after the duplicate check passes, just before base.SetItem. I prefer that over catching the exception and resubscribing, because nothing is mutated until validation succeeds. This matches how the assembly-path setter is being reordered elsewhere. Replacing an item with one of the same host still skips the duplicate check, as before. A test should replace an item with a duplicate host, expect the exception, then change the old item's AssetHost and confirm the collection still reacts to it.